Switching background music with a fade does not cross-fade. The old track never plays out on the secondary source: it stops abruptly and the new track starts at once, even when a fade is requested. The outgoing track should keep playing and fade out while the new one fades in, so music changes sound smooth and not jarring.

In the music-switch routine, audioFadeOut is set to audioOther and audioFadeIn to audioMain. The problem is that audioMain.clip is replaced with musicClip before the check `audioMain.clip != musicClip`. That check is therefore always false, so audioOther never receives the outgoing clip, and nothing ever calls Play on it. There is a second problem in the per-frame update, which runs after the fade step. It resets audioOther.volume to audioMusic_Volumn every frame, so even a working fade-out would be undone each frame.

My fix is to copy the old clip into audioOther before I overwrite audioMain's clip, and to start audioOther only when isFade is true. That way a non-fading switch still cuts cleanly. The same-clip case and the muted-main case still skip the copy. Note that audioMain is still dereferenced unconditionally when its new clip is assigned, so the null guard does not protect that line; this change leaves that as it is.

For the per-frame update, I will reset audioOther's volume only when soundFadState is SoundFadeState.NONE. I prefer this to dropping the reset altogether, because audioOther should still follow the music volume setting once no fade is running. I still need to confirm that the fade logic sets the state back to NONE when it finishes. Otherwise audioOther would never be resynced to the music volume.

A test should check three things:
- After a fading switch, audioOther is playing the previous clip and audioMain is playing the new one.
- audioOther's volume decreases across frames instead of snapping back.
- With isFade false, audioOther is not started.